Reader SDK calls are kept apart only because each caller wraps its own reader calls in a lock. A caller that forgets to do this can use the reader while the poll thread is reading it. Each reader should keep its own SDK calls from overlapping, whoever calls it.

Right now CardReaderClient uses its static `obj` lock around ReadCard in the poll loop and around SetCard, ClearCard and GetQrCode in the command handlers. This keeps those calls apart, but only inside that client. Any other code that drives a CardReader gets no protection. I'm moving the lock into CardReader itself, around the `sdkCall()` invocation in the shared result-checking helper. The lock is a private static object, `device`, so it covers every CardReader instance. I take it to be one SDK over one physical reader, so per-instance locking would not be enough. The lock covers only the SDK call, not the formatting of `resultMsg`, so it is held briefly.

Once the reader locks for itself, I drop the `lock (obj)` blocks in CardReaderClient. `obj` stays for guarding the poll thread's start, but its old comment about covering reader calls goes away. I still need to confirm that ReadCard and GetQrCode both pass through this helper; if either calls the SDK directly, it needs the same lock. A test should run the poll's ReadCard alongside SetCard or ClearCard and check that SDK calls never overlap.